Several TCC workflow tests check a record's state by comparing a tuple such as status plus checked count, or status plus approval flag, against expected values. To build that tuple they load the same TCC row from the database twice, once for each field. This doubles the queries, and the two fields are not guaranteed to come from one consistent snapshot. It also makes every assertion long and repetitive. The tests should read the record once per assertion and check both fields from that single read, so the checks are consistent and easier to read.

In the test class, `Change(tccId)` opens a database scope through `InDb` and returns the TCC row with `AsNoTracking().SingleAsync`. The validation and approval tests then assert on pairs such as `(StatusId, CountOfChecked)`, `(StatusId, CountOfAuthorized)` and `(StatusId, IsApproved)`. They build each pair as `((await Change(tccId)).StatusId, (await Change(tccId)).CountOfChecked)`, so every assertion runs two separate queries against the same row. Each time, the first field comes from one read and the second field from another.

This matters more than it looks. Each request in these tests is awaited before its assertion runs, so the two reads probably agree in practice. Still, the assertion is about one state of the record, and it should be taken from one snapshot. The doubled expression also makes these lines hard to scan. Six assertions follow the same pattern across the checker, two-step authorizer, bad-request and rejection tests.

The smallest fix is a generic helper, `State<T>(tccId, pick)`. It awaits `Change` once and applies a selector to the loaded entity. Each assertion becomes something like `await State(tccId, t => (t.StatusId, t.CountOfAuthorized))`. I could just fetch the entity into a local variable before each assertion. That adds a line per check, and there are several of them, so the helper reads better. I also considered projecting inside the query with `Select`, which would mean a new `InDb` call per shape. Loading the whole entity with no tracking is what `Change` already does and is cheap for a single row. Keeping the selector in memory keeps the helper trivial.

One detail to watch is the type of the result. The selector returns a value tuple such as `(int, int)` or `(int, bool)`, and `Assert.Equal` compares it with literals like `(2, 1)` or `(5, false)`. That works if `StatusId` and the counts are `int` and `IsApproved` is `bool` on the entity. If any of them are nullable or of another numeric type, the tuple types would not match. The old expressions built the same tuples from the same properties, so inference should behave the same. Still, I should confirm the tests compile. `Func` needs `System` to be in scope, which a test file like this probably already has, but I need to check.

Nothing outside this test class needs to change. The helper is private and only wraps `Change`. The other checks stay as they are, including `BusinessName` and the `TCCApprovalDetail.AnyAsync` check. The expected values stay exactly the same: (1, 1) and (2, 2) for the checker flow, (2, 1) and (4, 2) for the two-step authorization, (2, 0) after the bad request, and (5, false) after the rejection.

The tests should keep pinning the same behavior, now against a single read. That covers status and checked count after the first validation and after the required number of checkers is reached. It covers status and authorized count after each approval step, with no change when the approval request is rejected as a bad request. It also covers status and the approval flag after a rejection with a remark. Running the suite should show no change in outcomes.